Comments in the robot simulation page still carry internal tracking tags: version numbers such as "(5.8.0)", "(5.8.4)", "(5.8.4a)" and "(5.7.1)". Related pages carry similar markers, like "H1:", "ميزة 19:" or "(طلب المستخدم W7-32)". These tags say nothing to someone reading the code today, they go stale, and they clutter otherwise useful explanations. The comments should keep their real explanation, in English or Arabic, with the bookkeeping references gone. Runtime behaviour must not change at all.

In this file the release tags sit only in comments. One is on the `_varPickerRefills` field note. One is on the RUN-while-paused explanation in `OnRun`, about resuming instead of re-running from blocks[0]. One is on the `_engine.Resume()` line in the stop path, one on the doc line above `SilenceWhilePaused`, and one on the banner comment before `StartLiveHighlight`. Each comment is meaningful without its parenthesised version, which just records the release it landed in. That history belongs in version control, not next to the code.

I only trim the trailing tag and keep every word of explanation. The reason a paused RUN must call `_engine.Resume()`, and why the stop path flushes frozen blocks, still matters to future readers. Deleting whole comments would lose that, so I leave them. I don't touch code, identifiers or string literals, and Arabic comments keep their text. Only the parenthesised marker and the space before it go. One comment is a triple-slash doc line, so I make sure it still reads as a normal sentence with its full stop after the edit.

The same cleanup applies to sibling files with the same habit: the serial monitor toggle banner's "H1:" prefix, the tournament page's user-request notes, and the classroom dashboard's numbered feature prefixes. Probably a search for similar patterns elsewhere is worth doing. There is no behaviour to test. The check is that the project builds cleanly and that nothing outside comments differs.